The Android analytics and logging helper uses throwaway local names that say nothing about what they hold. The analytics event dictionary is called `b`, and the error-data dictionaries in the two error-logging methods are called `ss`. Readers have to trace each one to see what it is. These locals should get descriptive names, matching the naming cleanup going on across the Android shared code, with no change in behaviour.

In TrackGoogleAnalyticsEvent, `b` holds the dictionary built by EventBuilder with category "General" and the event name as both action and label. The same dictionary is sent to `_appTracker` and `_generalTracker`. I'm renaming it `eventData`, the same name the MobileBook counterpart is getting for its `d`, so the two helpers read alike. In the two error methods, `ss` is a dictionary seeded with a "Description:" entry, with "Data:" added when `extra` is non-null. Neither method ever sends it. One logs `exc.Message` through Error, the other calls Log.Error with `message`. I'm calling it `errorData` in both.

This is purely a rename. I'm not touching the unused dictionary, the swallowed exceptions, or the comment saying `extra` is ignored for events. Fixing those would change behaviour and belongs in its own discussion. The one thing to check is that each new name doesn't clash with another local or member in its method. Other files in this pass make similar renames and switch SdkInt comparisons from int casts to BuildVersionCodes values, but none of that affects this file. No new test is needed. The build compiling and existing behaviour staying the same is what matters: both trackers still get an identical event dictionary, and the error methods still log only the message.